The content-indexing message in CVModelsMsg (copy, storage pool, storage type and plan) refers to PlanType, StoragePoolType, StorageSubType and StorageType by their short names. These enums are now expected to come from the DraveMex namespace, and the file no longer resolves them cleanly. Its long single-line using header also carries aliases the file does not need. The file should build against the DraveMex enums with unchanged field names and types, so the serialized message stays the same. The imports should list only what the file actually relies on.

The file opens its CVModelsMsg namespace with one crowded line of usings. It imports XmlManagedMsg wholesale and then aliases many of its types one by one: ModeEnum, ModeFmt, DbType, TypeId, CvSerializableBase, CommonSerializableBase, BASEException, ProtoContract, ProtoClass, ProtoMember, PrimitiveType, Cdef, Fdef and others. None of this says where the four storage and plan enums come from. The message still uses them by short name, so they have to be pointed at DraveMex explicitly.

I will add compilation-unit aliases above the namespace that map PlanType, StoragePoolType, StorageSubType and StorageType to their DraveMex types. Sibling files do the same: one aliases ListOperationType and another aliases RMProjectStatus from DraveMex at file level. An alias binds each name to exactly one type, which is better than importing all of DraveMex and risking clashes with XmlManagedMsg or System names. It also keeps every field declaration in the body as it is. One thing to check: aliases declared outside the namespace lose to any CVModelsMsg type with the same name. I need to confirm nothing in CVModelsMsg shadows these four names.

In the same place I will trim the inner using line down to PrimitiveType, Cdef, Fdef, the XML and DataMember attribute aliases, TextAttribute, LocaleMsgAttribute and Linq.Expressions. The dropped aliases only repeat names already reachable through the remaining using XmlManagedMsg. They could matter only where a bare name is ambiguous between two imported namespaces, so I need to check that ProtoClass, ProtoMember and the others still bind without them. A test should confirm the class compiles, getClassDef and the field lookups still report the same ids and types, and an instance round-trips through XML and proto serialization unchanged.